If a player deletes a building while goods from it are still on a train, and then saves, the save cannot be loaded any more. Loading fails and a new game starts in its place, so the player loses their progress. The goods of a deleted source have nowhere to go back to. They should be dropped, and the rest of the save should load as usual.

When a train is loaded, each cargo entry is resolved by indexing `this.idBuildings` directly with the saved `Fields.Source` and `Fields.Target` ids. Deleting a building leaves its goods on the train, so the save still holds a cargo entry that points at an id which is no longer in `idBuildings`. The indexer throws. Loading probably falls back to a new game, which matches the symptom. The stops code further down already does the forgiving thing and uses `TryGetValue` for ids that may be missing. I do the same for cargo. I look up source and target first, and if either is missing I skip the entry before I create the `Cargo` or call `Deserialize`. I skip it rather than keep it with a null source, because the rest of the game probably expects a real building there. The `source` and `target` locals are currently declared inside the stops block. I move them up so both blocks share them. The `targetTracks` lookup stays as a direct index, and I am not handling tile ids here.

The test builds an extractor and a wood factory, then a station and track, runs the train for five ticks, and checks that `train.cargo` is not empty. It deletes the factory at (2, 0), saves, and restarts. It then checks that exactly one train was loaded and that its cargo is empty. That shows the goods were dropped and that the save loaded instead of starting a new game.